The keyword search page (sousuo.aspx?key=…) does not list any products. Whatever the storage setting is, a search for a word should show this site's goods whose title contains that word, in the skin's usual layout with its coupon and final-price blocks. Goods with unrelated titles, and goods that belong to another host in the shared table, must not appear. Without this, visitors who search get an empty page.

In the keywords control, every branch of the switch on `xinxi_cunchufangshi` sets `logic` to a search URL string, and that string is handed to `Conn.Search` as its `sql` argument. `Search` passes it to `Xiandatads`, which runs it as a command, so the repeater never receives product rows. The fix is to make every branch produce one query: select from `[goods]` where `ntitle` contains the keyword and `host` equals the request host. I keep the switch as it is, with identical branches, because each branch is supposed to lead to the same result. The keyword comes from the query string and can contain quotes. I want to bind it, and the host, as parameters instead of splicing them into the text. That means `Xiandatads` and `Search` each take a trailing `params SqlParameter[]`, and `Xiandatads` adds them to the command. Because the parameter list is optional, existing callers that pass only a string probably compile unchanged, but I should check them.

The test seeds one host with three goods and a second host with a good whose title also matches. It then requests the page with the URL-encoded keyword. It should pin the exact layout markup for the two matching goods, including the coupon amount and the formatted final price. It should assert that the unrelated item and the other host's item are absent, and that the keywords list still renders its link pattern.